Several local names in BattleMap are terse or vague: the card controller is held in `cCon` where listeners are added and removed, the clicked map position in `ClickGrid` is `vect`, and the born-grid position that is converted and passed to `UseCard` is `vec2`. These names say little about what the values are, which slows anyone reading the card placement and grid click code. The wanted outcome is clearer, descriptive local and parameter names in these spots, with no change at all to behaviour, event wiring, or the grid index math.

The event setup code fetches `Global.ActorModel.CardCon` into a local named `cCon` and attaches `OnCardPressDown` and `OnCardPressUp` for `BattleCardEvent.PRESS_DOWN_CARD` and `PRESS_UP_CARD`. `RemoveEvent` detaches the same pair through a local with the same name. `ClickGrid` takes a `Vector2 vect`, divides its x and y by `MapUtil.GRID_SIZE`, and floors the results into `ptIndex`. The comment there explains why floor is used instead of truncation. Later, in the else branch, a `Vector2 vec2` is built from `info.bornGridX` and `info.bornGridY`, converted with `TeamModel.Instance.SwitchServerGridPos`, and cast to uint for `Global.ActorModel.UseCard`. Each of these names only repeats the type or shortens it, so the reader has to work out what the value means.

I will rename them to say what they hold. `cCon` becomes `cardCon` in both the add and remove methods so the two stay symmetric. `vect` becomes `point`, since it is a position on the map that is turned into a cell index. `vec2` becomes `gridPos`, because it holds grid coordinates both before and after the server conversion. I considered giving the converted value its own name. Keeping one reassigned variable matches the existing shape and keeps this a pure rename, so I'm doing that.

These are all locals or a private method's parameter, so nothing outside the method bodies refers to them. Callers of `ClickGrid` pass the argument by position, probably, so the parameter rename should not affect them. A quick search for named-argument calls is still worth doing. I need to update every use inside each body, especially both `.x` and `.y` in the `ptIndex` expression, and all five uses of `gridPos`. If any were missed, the build would fail or, worse, pick up a different name still in scope. I'll check that `point` and `gridPos` do not clash with fields or other locals in those methods.

No behaviour should change, so tests only need to confirm the code still compiles and behaves as before. In particular, a click just left of the origin should still produce index -1 through the floor division. Press-down and press-up events should still reach their handlers after setup and stop after `RemoveEvent`. A born-position card use should still send the converted coordinates to `UseCard`.